DeviceCalibrationLogInfoCommand.DecodeResponse returns false when the response has the wrong byte count or decoding throws, yet it leaves ParseError false. Callers that check ParseError therefore treat bad calibration log responses as valid. ParseError should be set whenever decoding fails.

Two failure paths in DecodeResponse are wrong. One is the length check that compares data.Length with ResponseSizeInBytes. The other is the catch block for exceptions. Both set ParseErrorDescription to a meaningful message and set result to false, but they assign false to ParseError. The flag then contradicts the description and the return value. Any caller that looks at ParseError instead of the return value will miss the failure. It looks like a copy-paste slip. The fix is to set ParseError to true on both paths. I am leaving the structure and the message text as they are.

The success path is not part of this fix. I should still confirm that ParseError starts out false, or is reset before decoding, so a later successful decode does not keep a stale true. Sibling command classes probably share the same pattern and are worth checking. A test should pass a buffer whose length is not ResponseSizeInBytes and assert that the method returns false, ParseError is true and the description is the byte-count message. A second test should force an exception and check that ParseError is true and the description includes the exception message.